The device configuration window misbehaves in a few places. When a device-arrival or device-removal notification comes in, the form reads the message's LParam as a 32-bit integer. In a 64-bit process a pointer above that range can make this fail instead of being treated as "header present". In the grid, typing a bad IP address, a port outside 8000–65535, or an invalid COM name does not reliably hold the edit back, so the bad value can get through. The driver folder path is also assembled by string concatenation. Notifications should be handled correctly in any bitness, and invalid cell entries should be refused.

In the handlers for 0x8004 (device removed) and 0x8000 (device arrived), the form checks whether a DEV_BROADCAST_HDR is present with m.LParam.ToInt32() != 0. That check is really a null test, but ToInt32 narrows the pointer. In a 64-bit process, a pointer that does not fit in 32 bits makes ToInt32 throw OverflowException. That would escape from the window procedure in the middle of a hardware notification. Comparing m.LParam directly to IntPtr.Zero asks the actual question and works in any bitness. The Marshal.PtrToStructure call that follows it stays the same.

The cell validation handler has a second problem. For column 1 (IP), column 2 (port) and column 3 (COM name), an invalid entry only calls dataGridView1.RefreshEdit() and then lets validation succeed. The grid never learns that the value was rejected, so the edit can still be committed and the user moves on as if it were fine. I want to set e.Cancel from the result of RefreshEdit. That puts the old value back in the editor and also cancels validation, so the entry is held back. RefreshEdit returns false when it cannot refresh. In that case the cancel is probably not applied, which is acceptable because there is no editor content left to protect. The rules themselves stay the same. The IP must have exactly three dots and parse with IPAddress.TryParse. The port must fall within 8000–65535, and SafeConvert's 0 for non-numeric text falls outside that range. The COM name must be 4–6 characters long, start with "com" in any case, and have a number from 1 to 255.

The driver path is built in two places, the BasePath field and a local BasePath in the delete path. Both append a hard-coded @"\Driver" to the current directory. Path.Combine with "Driver" builds the same folder without relying on a literal separator, and it behaves correctly if the current directory already ends in a separator. Both places need the same fix so the devcon.exe invocations resolve paths the same way. Other code that builds paths under Driver, such as the one reading ports.txt, probably deserves the same look.

Tests should drive the form itself, with a temporary folder holding Driver/devcon.exe and ports.txt as the current directory. They should type an invalid IP, port (including non-numeric text and a value just below 8000) and COM name, and assert the row still holds its original values. A valid edit should be accepted. Posting a device message with a zero LParam should be ignored without error.